The API's order payment and prepay return calls no longer match the updated cash register service, which now names and expects its arguments differently. Payments must also say which guest they belong to, and must carry tax amounts that agree with the order's fixed prices and discounts. The API payment and prepay return flows should build and behave as before, with these gains, so that fiscal cheques stay correct for API-driven orders.

Today the payment path hands the cash register the cheque info, taxation system, organization details, discounts, `fixedPrices` and a `pluginCaller`. The prepay return path passes `addNonFiscalPrintForReturnPrepay`, `isReturnFiscalPrepayForClosedCafeSession`, `knownFixedPrices` and `pluginCaller`. The service now takes `orderPrices`, `determinator`, `isCancellation` and `isPrepaidInClosedCafeSession`, plus new inputs: `guestId`, `preferDetailed`, `orderTaxes`, `fiscalTags` and `suggestRepeatOnError`. So the calls have to be rewritten. For taxes I reuse the price list service's `CalculateOrGetFixedTaxInfos` with the order builder, the same fixed prices and the same discounts. That keeps tax figures consistent with the prices actually charged, so I don't build them in the API layer.

I pass `paymentItem.GuestId` so the payment is tied to its guest, and `preferDetailed: false`. I still need to confirm that false matches what the service did before. `fiscalTags` stays null because the API has none to offer. `suggestRepeatOnError: true` matches how the storno call in the other controller is now wired. `shouldAddNonFiscalPrint` maps onto `isCancellation`, and that mapping probably deserves a second look at the service's meaning. The other controllers' call sites (storno, session open, Z-report) are being updated alongside. Tests should pin down three things. The pay call receives the guest id and taxes computed from the same fixed prices and discounts. A prepay return in a closed cafe session passes the closed-session flag. The cancellation flag follows `shouldAddNonFiscalPrint`.